In the HUD digit-updating code, the ammo and item counters spell out `System.Text.StringBuilder` in full for their local buffers. The rest of the code uses the short name. Please make these references consistent and easier to read without changing behaviour.

Both digit-refresh blocks take the `StringBuilder` behind `mAmmoDigits.Text` or `mItemDigits.Text` into a local named `digits`. They then fill it with `CStringHelper.CopyNumberDigitsLeftAlign`, which advances `index`. The only thing I want to change is the fully qualified type name on those locals. The short `StringBuilder` name only resolves if `System.Text` is imported, so I need to check the file's using directives and add `using System.Text;` if it is missing. I also need to make sure no other `StringBuilder` type inside `Monastery2` would be picked up instead.

I could use `var` instead, but the explicit type documents that `Text` hands back the live mutable buffer, which the in-place digit writes rely on. The separator logic and the `index < digits.Length` bounds check stay as they are. This is a pure rename, so no new test is needed. A compile, plus the existing HUD behaviour showing the same clip and item digits, confirms it.